In GetAppVersion, the local that holds the major.minor.build version string is called newLine. That misleads readers, because it holds no line break, only the version text. Other misleading local names in the same namespace are being cleaned up too. The method's output must stay exactly as it is.

GetAppVersion reads the FileVersionInfo of the executing assembly. It builds a string of a leading space plus FileMajorPart, FileMinorPart and FileBuildPart joined by dots, and stores it in a local named newLine. It then appends the full FileVersion in parentheses. The name newLine suggests a line break or a fresh line of text, and neither is true. Anyone skimming the method might think it returns multi-line text. I'll rename the local to versionText so the name says what it holds.

This is a pure rename inside one method. The concatenation, the leading space and the parenthesized FileVersion stay the same, so callers see identical output. The same naming cleanup is being done in a related file, where meaninglessVariableNoOneCaresAbout becomes unusedIndexAndName and receiverDeviceTypeString becomes clientDeviceTypeString. Since no behavior changes, no new test is needed. Any existing check on the version string's format should still pass unchanged.